When no sales return interface implementation is found (neither the first nor the second variant), the provider's factory methods crash on the instance creation call instead of returning nothing. Callers should get null in that case, so an installation without these optional implementations keeps working.

The two factory methods that hand out ISboSalesReturnInterface and ISboSalesReturn2Interface first try to resolve the static type fields s_sboSalesReturnInterface and s_sboSalesReturn2Interface, then unconditionally call Activator.CreateInstance on them. If the lookup before that leaves the field null, probably because no assembly provides the type, Activator.CreateInstance receives a null type and throws, so the caller sees an exception rather than a clear "not available" result.

I'll guard each return with a null check on the cached type and return null when it is missing, keeping the cast and creation path unchanged otherwise. Throwing a custom exception is the alternative, but these look like optional extensions, and null lets callers skip the feature. Callers of both methods still need a look to confirm they handle null rather than dereferencing the result. A test should pin down that with no implementing type registered each method returns null, and that with one present it still returns a fresh instance of that type.